In FxBase, two local variables have misleading names. The value pulled from enemyList is a timestamp of the last hit, but it is called tempDamage. The flag returned from GetRealAttackDamage is called isFatal, which is unclear. Rename both so they say what they hold, and leave the damage and cooldown behavior unchanged.

In the collider loop, enemyList maps each collider to a float. The cooldown check subtracts that float from Time.time and compares the result against damageCDTime, and the nearby comment speaks of a "last hit at 3.0". So the stored value is clearly the time of the last damage, not an amount of damage, and tempDamage invites a reader to treat it as one. I'll call it lastDamageTime. In ColliderTakeDamage, the out flag from PlayerController.curPlayer.GetRealAttackDamage is named isFatal. It is probably a critical-hit indicator, so isCritical fits better, though I should check the out parameter's name in GetRealAttackDamage to be sure. The flag is discarded here either way.

These are local renames only. The TryGetValue call, the >= comparison and the TakeDamage call all stay the same, and no other file refers to these locals. There is no behavior to test beyond making sure it still compiles. An existing cooldown test, if any, should still pass unchanged.